The recovery state that means "the rider is back on the bike" reads as Active, which says nothing about riding and is easy to confuse with other phases. It should be called Riding everywhere, including the player recovery visuals, with no change in how a downed rider looks or behaves.

RashPlayerRecovery uses the riding state in two places. In the phase update, anything other than it counts as down. That drives whether the separate bike wreck is enabled, which also needs the body to be visible and the phase not to be Pickup. In the camera-facing pass, the body is turned toward the camera's yaw only while not riding. While riding, its rotation is left to other code. Both comparisons name Recovery.Active. Once the enum member is called Riding, these references have to follow, or the file stops compiling. A rename is better than a comment or alias because the comparisons then say what they mean.

I only swap the name. The conditions, the Pickup exception and the rotation logic stay as they are, so behaviour should be identical. Other users of the old name across the project probably need the same rename and still need a look. A test should pin down that in Riding the wreck stays disabled and the body's rotation is not overwritten. In any other phase, the body should face the camera, and the wreck should show when the body is visible and the phase is not Pickup.